The test files still label their tests with numbers from an old work list. Region titles in SocialJobsTests read like "mail (job 48)", and PetTapsTests has "// job 22" style comments. Those numbers mean nothing to anyone reading the tests now. They should go, so the tests are described only by what they cover.

In SocialJobsTests the region names carry a tracking number in parentheses next to a readable title, for example "rankings (job 53)" and "Kakao (job 51) and Facebook (job 52)". In PetTapsTests the same numbering sits in a one-line comment above each [Fact]. The test method names already say what each test checks, such as PvpLeaderboardHoldsTheBestAndTheAttackers, so the numbers add nothing. A reader may also think they refer to something that still exists. I could rewrite them as a mapping or move them into test traits. I'd rather drop them, because nothing appears to depend on them and keeping them keeps alive a reference nobody can check.

This is a comment and region-label cleanup only. Each region keeps its readable title, and no test body, attribute or method name changes, so behaviour stays the same. Other test files with the same "job N" marks probably need the same pass, so I'll search the project for the pattern. No new test is needed. The suite just has to build and pass as before.